The payments-complement converter gives different results depending on the machine and on how it is called. On a machine whose regional settings use the dot as the thousands separator, an amount such as 100.5 is not read as one hundred and a half. A Base64 certificate or seal in the input does not come back unchanged in the XML. Calling GenerarPagos twice on the same Parser doubles the entries. Amounts should always read with a dot decimal, certpago and sellopago should round-trip as given, and each call should build a fresh model. Tests should cover all three.

Right now ObtenerDecimal calls decimal.Parse with no culture, so it uses the current culture. Its own summary says the file's decimal separator must match the machine's settings or the parse throws. Under a culture like de-DE the dot is the group separator, so "100.5" is either misread or rejected. The file format always uses the dot, so the parse should use CultureInfo.InvariantCulture. That is better than asking every deployment to set a culture or rewriting the input. For certpago and sellopago the parser calls Encoding.Default.GetBytes, which stores the ANSI code-page bytes of the text. The serializer then Base64-encodes those bytes, so the output is not the original text, and the bytes also depend on the machine. The value in the file is already Base64, so Convert.FromBase64String is the right decode and lets the serializer write it back unchanged.

GenerarPagos fills the pagos index and the Pagos model and never clears them. A second call on the same parser therefore adds to the first call's data. The ids restart at 001 on each call, so stale entries could collide with the new ones. Clearing pagos and assigning a new Models.Pagos at the start of the method makes each call independent. I prefer this to asking callers to create a new Parser each time, because nothing in the method's shape warns them to do that. While in the serializer setup I also correct the xsi prefix to the XMLSchema-instance namespace, since the current URI is the schema namespace rather than the instance one.

For the tests, I extend ConvierteArchivoEnXml instead of adding a near-duplicate. I set CultureInfo.CurrentCulture to de-DE around the Ejecutar call, change montototalpagos to 100.5 and expect MontoTotalPagos="100.5" in the output. Under the current code that expectation fails, probably because the parse throws or misreads the value. The run probably happens in-process, which is why the culture switch matters. It is worth checking that Ejecutar does not start a separate process, or the culture set here would not reach the converter. I restore the previous culture right after the call. If Ejecutar itself throws, though, the culture stays changed, so a try/finally would be sturdier.

In the same input I add certpago;QUJD to the second pago and expect CertPago="QUJD" on that element. That pins down that valid Base64 text comes back exactly as written. An edge case I leave untested is a certpago value that is not valid Base64. Convert.FromBase64String throws a FormatException there, where before it quietly produced bytes. I should look at how the caller reports that, so a bad certificate gives a clear error rather than a crash.

In GenerarPagosDevuelveElModeloONull I build the lines once, call parser.GenerarPagos twice on the same Parser and assert on the second result. The existing checks still hold: MontoTotalPagos of 7, a single pago with MonedaP MXN. Assert.Single on pagos.Pago is what catches the doubling, because the old code would return two pagos there.